Item types that staff carry are inconsistent. The empty-hand state is spelled several different ways across interactions, and types are flat, ad-hoc names. Interactions that should chain, such as unloading the dishwasher and storing clean dishes, do not line up. I want one empty state and clearly grouped item types.

Right now `PutDishesInCabinet` declares its post-state as `CarrieableItemType.Nothing`. After it destroys the carried item, it also sets `plateCarrier.type` to `Nothing`. Other interactions use different words for the same idea: `ReturnCuttingBoard` writes `Empty`, `CleanDishwasher` requires `Empty`, and `Idle` checks against `none`. An empty-handed staff member leaving the cabinet is therefore probably not recognised as empty by `Idle` or `CleanDishwasher`. There is a similar mismatch on the other side: `CleanDishwasher` currently produces `Dirty`, but this interaction requires `CleanDishes`. I could keep the spellings as aliases of one underlying value, but separate names would drift apart again. So I am collapsing them into a single `None` and grouping the rest, for example `Plate.Empty` and `Other.CuttingBoard`.

In this file, only the two empty-state references change. The `CleanDishes` precondition stays as it is. Every other interaction needs the same renames, and any remaining uses of the old names still need a look. A test should pin the full loop. `CleanDishwasher` should yield `CleanDishes`, which this interaction accepts. Putting the dishes away should leave the same empty value that `CleanDishwasher` requires and that `Idle` treats as empty-handed.